After an egg is cracked, a prize whose picture comes from the CDN appears in the room and never goes away, because a still picture never signals that it has finished. The prize should disappear once its gift's duration has passed, and a newer prize should not be hidden early by an older one's timing.

Today Handle(EggEvent.PlayCrackEggGift) returns early when the message or its gift record is null. Otherwise it sets GiftImg to the record's mGiftIcon and makes GiftVisible visible. Nothing in that path ever ends the display. For an animation, the end of its frames probably reports completion. A CDN picture has no frames, so the prize just stays on screen. My plan is to make the handler async. After showing the prize, it waits the record's getDuration() with Task.Delay and then calls GiftAnimationCompleted, which is probably the same completion path an animation uses. I cast getDuration() to int for the delay, and I assume it is in milliseconds; that still needs confirming.

The risk is overlap. If a second prize arrives during the delay, the first timer must not hide it. So I keep the message currently shown in a field, and after the delay I complete only if that field still holds the same message. I still need to check whether animated gifts also reach GiftAnimationCompleted from their own end. If they do, this timer could fire that path a second time. Tests should cover three things: a single prize hides after its duration, an earlier prize's timer leaves a later prize visible, and a null record still does nothing.